On this entry form, the toolbar buttons do nothing when clicked. Save, New, Edit, Delete, Validate and Cancel have no effect, and changing the transaction date does not run its check either. That check should warn the user and open the setup screens in order when fiscal years are not yet set up. The code behind these actions exists but never runs, so nothing can be posted or managed from the form. Clicking each button and changing the date should run the behaviour that is already written.

The form has handler methods for the date picker's ValueChanged and for the Save, New, Edit, Delete, Validate and Cancel buttons. They carry the normal sender/e signature but have no Handles clause, so nothing connects them to the controls' events. The bodies are complete: Edit and Delete check FYLocked against TransDate_Dtp.Value, New calls CreateNew, Validate calls Validate, Cancel asks before discarding, and the date handler steers the user to fiscal year setup. None of it can be reached from the UI.

To fix this I could subscribe the handlers with AddHandler in the Load routine, or I could check whether the designer file wires them. Other forms are getting the same fix: a sibling form adds Handles clauses to its find and EnabledChanged handlers, and the new code uses Handles throughout, for example FYSave_Btm.Click. So I add a Handles clause to each method here, with the control name and event. This keeps each binding next to the method it calls. It also relies on the controls being declared WithEvents, which is probably true of the designer fields but still needs a check. Before I finish I also need to confirm that nothing else already subscribes these methods through AddHandler. If something does, each handler would fire twice, giving a double save or two confirmation prompts.

One name detail: the buttons are called Save_Btm, New_Btm and so on, not "Btn", and each clause has to match the declared control names exactly. A test should click each button once and check that its action runs exactly once. It should also check that Edit and Delete are refused for a locked fiscal year, and that changing the date runs the setup prompt when fiscal years are not set.